In the TPS stake-out map view, the instrument's current-position marker is set to display as always visible. That is generic rather than suited to total-station work. The cogo CAD view should show the current position in the TPS display mode, so the marker reflects total-station surveying in this screen.

When the view builds its XCAD instance, it sets the symbols path, the map orientation from the document's coordinate settings and the distance units. It also sets CurrentPositionDisplayMode to ALWAYS_VISIBLE. That mode ignores the fact that this screen is driven by a total station. Alongside this, the stake-out code is already moving to TPS-specific pieces: the square point type and the Continuous EDM mode check. The position display should follow suit, so I am switching the enum value to CurrentPositionDisplayMode.TPS. Changing the drawing code to hide or show the marker by hand would duplicate logic the CAD control probably already has for this mode.

I still need to check how XCAD handles TPS mode, especially when no measurement exists yet: does the marker disappear or sit at a stale position? A test should confirm that the view starts in TPS mode and that the marker tracks the instrument position after a measurement.